The picture selection dialog in the admin area shows the shop's picture categories and pictures to anyone who opens it, even without logging in. It should show this content only to logged-in administrators, as the other admin pages are expected to.

This test already renames and deletes picture categories and inserts a picture into Web_Picture. It then opens Picture_Select_Dialog.aspx through the logged-in Page helper and checks that "测试图片类甲改" and the image checkbox appear. Nothing checks what a visitor gets from the same URL, and the dialog probably lacks the login check that the rest of weblogin relies on. The fix belongs in that page, and whether it shares the usual admin base check still needs a look. Related dialogs and operate pages for orders, template labels and settings get the same treatment.

For the test, I request the dialog from site.NewBrowser(), a fresh browser with no session cookie, so nothing leaks over from the admin browser b. I assert that the renamed category name is absent rather than checking for a redirect or status code, so the test holds however the page refuses the visitor. I place the check after the picture row is inserted, so real data exists and its absence means something. The admin assertions that follow must still pass unchanged.